When an assembly is strong-name signed without delay signing and the key file has no private key, the user gets a bare assembly-linker style "need private key" error. It should come through the compiler as its usual cryptographic-failure error, naming the output file and keeping the private-key explanation, so it matches the compiler's other signing diagnostics.

Right now, when delay signing is off and the key blob is present but lacks a private key, the method calls the local Error helper with ALERRID.ERR_NeedPrivateKey and the key file, then returns false. That message is in the linker's wording and is reported through a path separate from the compiler's own signing errors. I want the compiler to report CSCERRID.ERR_CryptoFailed through controller.Compiler.Error. The first argument should be the output file name from assemblyBuilderEx.FileInfo, or attrs.KeyFile when FileInfo is null. The second should be the ERR_NeedPrivateKey text, looked up via errorInfo.GetResourceNumber and CResources.GetString and formatted with the key file. That way the specific cause survives inside the standard crypto-failure message, and I don't need a new error ID.

After reporting, the code falls through to return true instead of returning false. I still need to check that callers and the compiler's error count stop the build once a compiler error is recorded, rather than going on to emit an unsigned assembly. A test should use a public-key-only key file without delay signing. It should assert that ERR_CryptoFailed is reported, with the output file name and the private-key text, and that compilation fails. A second case with a null FileInfo should confirm the key file name is used in its place.